When the test waiting for the bulk camera licensing form to list its three cameras times out, its only message is "the cameras are read". That does not say whether the list came up short or the wait dialog never closed. The failure message should report both, so that a flaky run can be diagnosed from the log alone.

The assertion polls for up to 60 seconds with Ui.Until. The condition needs two things on the UI thread: DeviceListViewCollection holding exactly 3 items, and the private wait_thread of BulkCameraLicensingForm no longer alive. When it fails, the fixed text gives no way to tell those two causes apart. I want the message to carry the observed state: the item count and whether the wait thread is still alive. Both are read through Ui.Run after the wait, the same way the condition reads them.

I build the message eagerly as the second argument to Assert.True. It is evaluated even when the test passes, but that is one cheap extra UI call. The condition stays as it is. Other files in this change harden the UI thread's start-up and compare urn UUIDs without regard to case. Those touch the same flakiness, so the clearer message should show whether those fixes are enough.